The PM module service methods that open Oracle transactions still refer to the database type by the names Oracle and OracleDB. These no longer match the data access layer's name for it. Every transactional call, such as AddSemiTest, should again build and open its Oracle transaction.

Each of these service methods opens one IDBTransaction through ClsDbFactory.CreateDBTransaction, passing a DataBaseType and DataManager.ConnectionString. The member used varies: most files pass DataBaseType.Oracle, and one file's fully qualified calls pass Basics.DataAccess.DataBaseType.OracleDB. The data access layer probably names this member OracleDataBase now, so both spellings are stale. The calls either fail to compile or, through an alias, pick a different type. In this file that covers the restore method near the top and AddSemiTest.

I will switch every call site to DataBaseType.OracleDataBase and leave connection handling, the shared-transaction logic and commit or rollback untouched. I am not adding aliases to the enum, because that would keep three names for one database. Other PM module files need the same edit, and I still need to search for any remaining Oracle or OracleDB references. A test should confirm that the project builds and that one transactional method, such as AddSemiTest, connects and commits against Oracle.